Callers of the asset bundle controller's load methods have to pass a version and a callback every time, even when they have neither. That makes simple loads noisy, and some callers still use an older argument style that no longer fits the current signatures. LoadAsset and LoadImageAsset should be callable with just a path, and existing call sites should compile again.

Right now LoadAsset and LoadImageAsset require theVersion and theCallback, while autoDownload, loadToMemory, ignorePlatform and liveData already have defaults. Callers such as the server connection code still pass a download-type enum where the version belongs, and use an isEvent named argument that LoadAsset does not have, since its flag is liveData. So those calls do not fit the current signature. I want a path-only call to work, so I will give theVersion a default of 0 and theCallback a default of null on both methods. The other optional parameters keep their current defaults and positions, so existing positional calls keep their meaning.

This way is simpler than adding overloads, which would duplicate the forwarding that LoadImageAsset already does. It does mean a null callback now reaches the loading code. I still need to check that every place the callback is invoked handles null. The server connection call sites also need updating: they should pass 0 and null, and use liveData instead of isEvent. LoadJSAsset probably needs the same treatment. A test should check that a path-only LoadAsset call queues the download without throwing.